When the Q code given for the target terminal is not unique, the upgrade application still loads the system configuration table and still locks or unlocks read/write protection. Those configuration steps should be skipped in that case, so settings are never written to an ambiguously identified terminal.

In the program and terminal configuration section, the system configuration table load and the calls to `_upgradeApplication.LockTerminal` and `UnlockTerminal` are guarded only by the option flags `LoadSystemConfigurationTable`, `EnableReadWriteProtection` and `DisableReadWriteProtection`. Earlier processing can already have set `_exitCode` to `ExitCode.SpecifiedQCodeNotUnique`, but these blocks ignore it, so configuration can still go to a terminal we could not identify uniquely.

The smallest fix is to add `_exitCode != ExitCode.SpecifiedQCodeNotUnique` to each of these three conditions. Other steps in the method stay as they are. The read/write protection group message block between them is not gated by this change, so probably only its log output remains. I am not switching to an early return, because the surrounding flow may still need to run its later parts. A test should set up a non-unique Q code with each option enabled and check that no configuration load, lock or unlock happens. It should also check that a unique Q code still performs them.